Loading job transaction data for the current employee fails. The extra Pr_Key column that is added when a Pr_Key is set produces malformed SQL, and the Pr_Key string is handed to the database as a Guid parameter without conversion, empty string included. The load should work both with and without a Pr_Key, and an empty Pr_Key should reach the query as a null value.

Today the load always adds a "Pr_Key" parameter typed DbType.Guid and passes the raw Pr_Key string to it. When Pr_Key is empty, that string is not a valid Guid. A non-empty string is probably also not converted reliably by the provider. I'll turn an empty string into DBNull.Value and otherwise build a Guid from the string, so the parameter value matches its declared type. The query still gets the parameter every time, so the SQL text doesn't need a conditional parameter list. One edge case: a non-empty Pr_Key that isn't a well-formed Guid will now throw from new Guid, which is probably better than sending garbage to the database. Another: a whitespace-only value counts as non-empty and will also throw.

The second problem is in the helper that returns the extra column fragment. It opens with " ,((Select", which has one more opening parenthesis than it closes, so the generated SQL is invalid whenever Pr_Key is set. Dropping the extra parenthesis fixes it, and the empty-string return stays the same. Tests should check that the column fragment has balanced parentheses, that an empty Pr_Key binds DBNull, and that a valid Guid string binds as a Guid.